In the MASTask2 dice game, the BoneServer announces each gamer's throw, but the points never go above 4. The code draws each die with random.Next(1,3), which gives only 1 or 2, so every gamer throws two two-sided dice. The game is meant to use two ordinary six-sided dice, with totals from 2 to 12. The tests also need to follow this: they should accept two-digit scores and check that real six-sided totals show up.

Right now the server adds random.Next(1,3) twice. The upper bound is exclusive, so each die is 1 or 2 and the total is 2 to 4. That is why the test can get away with reading the score in Points as a single character, `[3][0] - '0'`, and why its pattern demands `\dpoints`. Switching the server to random.Next(1,7) for each die gives 2 to 12, and then both test assumptions break. A throw of 10, 11 or 12 would parse as 1, and the regex would reject those lines.

In the test, I want Points to take the whole fourth token, strip the trailing "points", and run int.Parse on the rest. This handles any number of digits. Widening the announcement regex to `\d+points` keeps the pairing check as it is. I considered reading the score off the PROPOSE content, but the test only sees the console output, so the "has Npoints" line is the contract to parse. The comparison that decides winner and loser is unchanged, with the TenDraws escape still covering drawn games.

Widening the parsing alone would still pass against the old two-sided dice. So I also want an assertion that at least one BoneServer announcement has a total of 5 to 12. Two two-sided dice can never produce that range. With four pairs playing several rounds, missing it by chance under six-sided dice is very unlikely, though not impossible. I accept that small chance of a flaky failure because the check ties the test to the six-sided rule.